The company lookup dialog in the plugin forms sometimes misbehaves or throws a cross-thread exception while it checks a registration number. The lookup runs on a background worker, and from that worker it starts and stops the progress timer, writes status and error messages into the result label, and sets the dialog result. When the lookup fails, the message should reliably appear and the dialog should stay open. When it succeeds, the dialog should close with OK. Neither should crash or behave erratically depending on timing.

The problem sits in backgroundWorker1_DoWork, which runs on a thread-pool thread. It calls timer1.Start() and timer1.Stop() directly. It assigns lblResultMessage.Text for the not-found case, for the other three sentinel results, for the merchant-TIN progress message and for a non-200 con_out.status. It sets DialogResult = DialogResult.OK at the end. All of these are UI-thread operations. A Forms timer is probably tied to the thread that starts it, so starting it from a worker thread can leave its Tick never firing. Label and DialogResult writes from a foreign thread raise cross-thread exceptions under the debugger and are unreliable in any case.

I'll keep the network calls on the worker, meaning GetCompanyNameFromServer and FormPlugin.GetMerchantTIN_by_regno, and marshal only the UI touches with Invoke. The alternative the code suggests is to move the UI updates into RunWorkerCompleted and pass the outcome through e.Result. That would restructure every branch, and the mid-lookup progress text for Version_1 would still need ReportProgress or Invoke. Using a synchronous Invoke keeps the control flow and early returns exactly as they are, and it guarantees the message is set before the method returns. Each failure branch bundles timer1.Stop() with its label write in a single delegate, so the two happen in order on the UI thread.

One edge case is a form closed or disposed mid-lookup. Invoke would then throw, and I should probably consider that separately. The con_out captured in the else branch is read inside the closure, which is fine because it doesn't change afterwards. A test should check that after a failed lookup the timer is stopped, the label shows the message and the dialog stays open. It should also check that a success closes the dialog with OK, and that none of this raises a cross-thread exception.